The zip extension helpers carry small readability problems. Several methods build a result into a local variable only to return it on the next line. The Unzip helper names its roots array as if it held entry info. The tuple used during extraction exposes its archive entry as a bare field `e`, which reads badly at the places it is used. Tidy these so the code says what it means, with no change in behaviour: same return values, same extraction results, same root-directory choice. The same tidy-up applies to the matching FileInfo wrapper.

Right now `ZipDirectory` and `ZipObjects` each assign a LINQ pipeline ending in `ToArray()` to a local (`zippedFiles`, `zippedObjectNames`) and then return that local on its own line. The deserialization lambda that opens an entry stream does the same with `objectGraph`. None of these locals is read anywhere else, so they add lines without adding meaning. Returning the expression directly is the plain fix. The `using var entryStream` inside the deserializing lambda still disposes when the lambda exits, after `deserializeObject` has returned. So folding the local into the return does not change when the stream closes relative to the deserialization.

In `Unzip(DirectoryInfo, bool?, ...)`, the local `unzippedEntryInfo` holds the result of `.Roots(x => x.Path).Take(2)`. That is a set of root groupings, at most two, and not entry info. Its `.Single().Key` is used to pick the root directory when there is exactly one. I'm renaming it to `unzippedRoots` so the length check and the `Key` access read naturally. The logic stays the same: one root means we descend into it, and otherwise we return `outputDirectory`. I'm keeping the local here rather than inlining, because it is used twice.

The bigger readability issue is in the lower-level unzip. The projection returns `(Path: fileSystemInfo, e)`. The C# compiler infers the second element's name from the lambda parameter, so downstream code ends up writing `e.e` inside the Zip lambda and `info.e` in the switch and the entry-data construction. Giving the element an explicit `Entry` name makes each use self-explanatory (`e.Entry`, `info.Entry`). Every reader of the tuple has to move with it. That means the `Reduce(...).Zip(targetEntries, (f, e) => (f, e.Entry))` path, the `ExtractToFile` call, and the `var entry = info.Entry` line feeding `ZipEntryData`.

One subtlety: the Zip lambda builds `(f, e.Entry)` and assigns it back to `targetEntries`. Tuple element names are not part of the type identity, so that assignment converts into the declared `(Path, Entry)` shape. Later accesses to `info.Path` and `info.Entry` then use the declared names. Both branches keep the same element order, with the path first and the entry second, so nothing swaps.

In the sibling FileInfo extension, the unzip wrapper stores the result of `zipFile.ZipArchive(...)` in `outputDirectoryRoot` before returning it. I'm inlining it for the same reason. `outputDirectory` stays as a local, since it captures the `targetDirectory ?? zipFile.Directory` fallback that the lambda closes over.

Since this is a pure refactor, any tests should pin down that behaviour is unchanged rather than test new behaviour. They should check that `ZipDirectory` returns the same files it zipped, and that `ZipObjects` returns the entry full names in input order. Unzipping an archive with a single top-level folder should still return that folder, and one with several roots should return the output directory. With `overwrite == false`, existing files should be left in place. With the reduce path active, the files should still be extracted to the reduced locations. Existing coverage probably handles much of this, but it is worth checking.